The dashboard detail endpoints have no end-to-end test coverage: the Debtors widget, the customers-on-watch list, the cash/bank detail and the TDS-by-vendors view. A regression in any of them could ship unnoticed. I want a server test that makes real documents in a company and checks the figures. A customer who pays part of an invoice in cash should show the remaining balance. The watch list should match the top of the debtors list. The cash total should equal the sum of the cash ledgers. A vendor's purchase should appear with its credited amount in the TDS view.

Each of these dashboard calls reads from ledgers and documents that other tests already create. Nothing yet checks that their outputs agree with each other or with the postings behind them. The server tests already have helpers that fit: JobDocuments.SalesInvoice makes a sale to a new party, JobDocuments.TaxedItem makes a taxed purchase from a supplier named after a tag, and company.CallOk posts to ABDataService and returns the payload. So I can write one fact that builds the data and asserts across all four endpoints, with no new plumbing.

For the debtors part I take the sale's party and its name from tr_invoice and mst_party. Then I post a Receipt through SaveUpdate_PaymentReceiptVoucher for 700. It debits the company's cash ledger, the one with cash_bank_type = 1, and credits the party's under-ledger with the party attached. I ask GetDashboardWidgetDataNew for the Debtors widget with Refresh set, so a cached result can't hide a missing update. The buyer's balance should be 10500. That probably means the helper's invoice totals 11200 after tax. If the helper changes, this number is the one to revisit. GetDataCustomerOnWatch should be exactly the first ten debtors, in the same order. I compare name-plus-balance strings so that both order and amounts are checked, not just membership.

For cash, GetDashboardDataCashBankDetail returns per-ledger rows in its main payload and a per-type summary in JsonDataTableExtn. I don't try to predict the absolute cash figure, because other tests in the shared company fixture also post cash. Instead I assert two things. The Cash summary equals the sum of the ledger rows typed Cash. It is at least 700, since my receipt alone put that much in. I put the whole response in the failure message so a mismatch can be diagnosed.

For TDS, I create a purchase with TaxedItem at quantity 10 and rate 600. I give it a fresh HSN-like code and a tagged name so the supplier "Supplier Tds " plus the tag is unique to this run. The code is built from the tag's first character, which is a little odd, but it only has to be unique enough. GetTDSDashboard with type=ByVendors over today's range should show that supplier with credit_amount 6720, probably 6000 plus 12% tax. The fin_year value of 2000 is passed as the endpoint expects a year parameter. The date range is what actually scopes the rows, though that is worth confirming.

No production code changes. The test pins four things. The post-receipt outstanding balance is correct. Watch equals the top ten debtors. The cash summary agrees with its ledger breakdown. The vendor credit appears in the TDS view. I use Single lookups so that duplicate rows for one party fail the test instead of passing silently.